When a crew's equipment refresh fails partway, for example because the server is unreachable, the local crew equipment cache is left empty, so the crew loses the equipment list it already had. A failed refresh should leave the cached equipment as it was.

RefreshCrewEquipmentAsync currently calls EquipmentDB.DeleteAllCrewEquipmentAsync first. It then awaits the two server calls, RetreiveCrewAssignedEquipmentAsync and RetreiveCrewEligibleEquipmentAsync, and afterwards merges the eligible items into the assigned list by CeID. If either call throws, the method exits after the table has already been cleared, and the doc comment states this. I am moving the delete to after both fetches succeed, so an exception from either call leaves the table untouched, and I am rewording the summary to match. I am not wrapping the calls in a try/catch that restores rows, because simply reordering the work avoids needing a restore path at all.

One gap remains: if the delete succeeds but a later insert fails, the table can still end up partial. Callers that rely on the old behaviour still need a look. A test should make the eligible-equipment call throw and then check that the previously cached rows are still there.